The draggable element's drag handlers assume a Panner exists in the scene. In scenes or moments without one, beginning or ending a drag throws a null reference exception and breaks dragging. Dragging should keep working whether or not a panner is present.

Right now OnBeginDrag calls Panner.instance.StopDragCoroutine() unconditionally, and the end-drag handler reads Panner.instance.IsOverflowMaxDistance to decide whether to return early. Both dereference the singleton without checking it. So in any context where no Panner has registered itself, or it has been destroyed, the first touch of a drag throws. The fix I want is a null guard at each use, not a change to how the singleton is obtained. In OnBeginDrag, stopping the pan coroutine just gets skipped when there's no panner. At end-drag, a missing panner takes the same early return as the overflow case.

That early return has a consequence. As the existing comment says, _isInDrag and the area flag stay unchanged until a later drag ends. With no panner, no drag ever gets past that return. I'm leaving that behaviour as it is here, but whether it is acceptable still needs a look.

Separately, in Panner itself the recentring routine should call StopDragCoroutine() before tweening the target back to zero, so a running drag coroutine can't fight the tween. Tests should cover a drag started and ended with Panner.instance null, confirming no exception. With a panner present, they should confirm the overflow early return behaves as before.